When a per diem document is reopened from the service and its amount is 1000 or more, the group separator drops out of the formatted value. It is lost both in the document header and on the per diem days page. Amounts should keep their thousands separator so that large totals read correctly and look the same as when they were entered.

Two controls put the formatted amount into decimalValue by assigning its Text directly. One is the amount element's setter, which formats with FormatAmountValue("AMOUNT", ...). The other is the per-field path, which calls FormatAmountValue(FieldName, elementValue, FormatAsAmountValue, true). The decimal entry probably validates or normalises delimiters whenever Text is set. That would remove the grouping separator that FormatAmountValue has just inserted, which explains why loaded values of 1000 or more lose it. I'll route both assignments through SetTextNoDelimiterValidate. Only the programmatic display path then skips delimiter validation, and user input stays validated as before. I'd rather do that than reformat the value after assignment or change FormatAmountValue. I still need to check that nothing else assigns decimalValue.Text with a pre-formatted value.

For the test, I'll extend the existing per diem round-trip test. It reads the Amount attribute the service returned and formats it with "N2" under the invariant culture. Then it reopens the document from the start page, pulls and picks the first entry. It should assert that the document page shows "] " plus that amount. After tapping the PerDiemDetail_ControlInfo entry with 3, the details page should show the same text.